The Munduino testbench class has redundant explicit casts in its parameterless constructor's base call and in the random RESERVED-flag branch. They add noise and compiler or analyzer warnings. The code should read more cleanly while compiling to exactly the same behaviour.

The constructor passes three nulls to the base, each cast to DeviceBase, ComBase and BoardBase. In the random branch, the code casts ~notReserved to GPIOSTATCL, both when OR-ing it into bMask and when formatting it for info. The comment says ~notReserved equals the reserved bit. Since notReserved is probably already a GPIOSTATCL, the complement is already that enum type, so both casts do nothing. The null casts only matter if the base class has more than one three-parameter constructor that would make plain nulls ambiguous. That still needs a look, because an ambiguity there is a compile error.

I am dropping the casts rather than adding a suppression, since the types already line up. The same bit still goes into bMask, and the hex text stays identical because ToString("X") still runs on the enum. Nothing else should need to change. A build without new ambiguity errors, plus an existing run showing the same info string and mask, confirms it.